In the extended-header check, the local that holds the DataSize element from the header is called `status`. Next to `hdrStatus` and `dpStatus` this reads like a status field. Rename it so the condition clearly tests the data size. Behaviour must not change.

Right now the code builds `headerData` from the first two bytes of `remotePdmsg.PdoByteList`, or uses 0 when `remotePdmsg` is null. It passes that to `dpStatus.GetExtendedHeaderDetails` and then asks `UsbPDHelper.TryGetHeaderMsgElement` for `PDOEnum.DataSize`, writing the result into a variable named `status`. The branch runs only when `remotePdmsg` is non-null, the element was found, and `ParamValue` equals 1. Calling that element `status`, in a block already full of `dpStatus` and `hdrStatus`, makes the condition look like a status test rather than a data-size test. That makes the block harder to follow.

I'll rename the local to `dataSize` and update its declaration, its out argument, and its two uses in the condition. It is a local, so nothing outside this block should be affected. The null-message path stays exactly as it is, with `headerData` of 0 still rejected by the null check. A test only needs to show that the branch is still taken for DataSize 1 and skipped for other values or a null message.